When a saved quote in dollars is opened for modification, the screen does not show it as it was saved. The lines go on the grid at their peso prices, and the "Tipo cambio" box does not show the quote's rate. A user cannot trust the figures on screen. Saving again risks changing the quote. Opening and saving an unchanged dollar quote should show dollar amounts at the quote's own rate and store the same lines and rate as before.

Today Leer_Cdx fills dasCdxIns and then calls Registra_Cdx at its end. That call sits outside the Try, after the Dispose in the Finally. Proceso_CargarPresupuesto runs Convierte_a_Dolares only after that, so the conversion rewrites the data rows after the grid already holds peso prices. Convierte_a_Dolares leaves decTca at the last row's rate, which is the quote's rate, but nothing puts that rate into txtTca. I will take Registra_Cdx out of Leer_Cdx and call it in the load sequence after any conversion, so both peso and dollar quotes still reach the grid. After the loop I will write decTca into txtTca as "###0.0000". Convierte_a_Dolares will take the lines DataTable and loop over its rows, not over davCdxIns. A rate below 1 is still treated as 1. frmPre_Presupuesto and frmPre_Presupuesto2 load their lines the same way, so they need the same reordering.

The shared fixture has to look like a real dollar quote: rate 18.5, with lines stored in pesos as 2 x 185 and 1 x 92.5. The new test opens that quote and checks that the subtotal reads 25.00, the total 29.00 and the rate 18.5000. It then presses the save button and checks that the stored lines still sum to 462.5 and that OpePre_Tca is still 18.5.